When a workbook is saved as a new version through the entry point that passes no checkin object, and the file is modified with preserve-old-version set to 1 and the new-version flag off, the pending changes should first be checked in over the original, just as on the other entry points. Today that entry point does not get this step right. If the original cannot be replaced, no new version should be created.

Right now the preserve-old-version branch calls SaveWorkSiteReplaceOriginal(document, false, wsCheckinDoc, ...) no matter what wsCheckinDoc holds. When the caller gave no checkin object, wsCheckinDoc is null. The replace is then probably made without the disposition and settings that a replace-original checkin needs. So the pending changes may never be put over the original before the new version is taken. The fix is to build that object first. When wsCheckinDoc is null, I ask _wsCmdMgr.GetDocumentReplaceOriginalOption(wsCurrentFile, ref wsCheckinDoc) to fill it in. If the disposition that comes back is anything other than the replace value, I return false. Callers that already pass a checkin object keep their current path, because the short-circuit skips the lookup for them.

The other Office handlers make the same change. Each one names the replace member of EnumCheckinDisposition differently, and one of them compares against SaveCheckinNoNewVersion. I still need to confirm which member this file's enum really defines, since here I plan to use EnumCheckinDisposition_REPLACE. Tests should cover three cases. First, a null checkin object where the option returns replace: the original should be checked in, and only then should the new version be saved. Second, a null checkin object where the option returns something else: nothing should be created. Third, a checkin object that is supplied: the behaviour should not change.